In the item magnet effect, the loop that pulls collected items toward the player uses a one-letter variable named `g`. The name says nothing about what it holds, so the code is harder to read. It should be named for what it is, with behaviour unchanged.

The magnet loop in EffectItemsMagnet walks a copy of listObjEffect, made with ToArray so that entries can be removed while it runs. Each entry that compares equal to null, meaning a destroyed object in Unity, is dropped from the list. Every other entry is moved toward the player's transform with Vector2.MoveTowards, at speedMoveItems times Time.deltaTime. The loop variable is just `g`, which is the only problem here. Renaming it to objItem ties it to listObjEffect and to what the loop does. This is the same kind of clarity cleanup going on in the enemy and rotation scripts.

It is a pure rename. I will not touch the copy-then-remove pattern, the null check or the movement call, so there are no new edge cases. Every use inside the loop body has to change together, or it will not compile. A test only needs to confirm that destroyed items are still pruned and live items still move toward the player as before.